Steps 5 and 6 have no test coverage. I want tests that open the clean-up levels and results forms the way GoToStep5 does and check that a clean-up run on the small Arsenic/Benzene human project finishes without error messages. They should reuse the existing risk test project setup instead of copying it.

RiskCalcInputTests already builds the project I need in MakeProject: Arsenic and Benzene in use, soil ingestion and indoor air inhalation, direct concentrations, and a known summed intake factor of 3.75. It also has TempFolder, which creates a unique temp directory. Both are Private Shared, so a new Step5Step6Tests class cannot call them. Copying the whole project setup into a second class would give two copies to keep in step whenever the project data changes. Making both helpers Friend Shared exposes them only inside the test assembly and needs no change to their bodies.

The new class calls MakeProject in its constructor and takes its user folder from TempFolder. It then sets the MainSteps paths itself, sets Step5RiskRadioBState to 2 and opens Step5_CleanupLevels. The test should click StartSimulation and check that the progress list has "Completed successfully", that its last non-empty line is "Analysis complete", and that no message box came up.